When a web interface configuration is migrated, the custom navigation panel background colour ends up on the action buttons colour instead of the primary accent colour. The customer's old branding colour should carry over as the main accent of the new interface.

Today this migrator reads the old "NavigationPanel.BackColor" custom CSS value. It skips the value if it equals "#4F657E", the old default, using an ordinal comparison. Otherwise it parses it with ColorTranslator.FromHtml, passes it through EnsureNotLight, and writes the RGB value to target.ActionButtonsColor. In the old interface the navigation panel colour was the dominant branding colour. Mapping it only onto action buttons loses that look, so Accent1Color is the probably right target. It is a one-property retarget: the default check, the lightness guard and the RGB conversion stay exactly as they are, and I also fix the comment so it names the new property.

Edge cases stay the same. A missing CSS entry still throws, the default value still leaves the target untouched, and the method still returns after this one colour. I should check whether any other migrator or default already sets Accent1Color, so this doesn't collide or overwrite something. A test should pin that a custom colour lands in Accent1Color and that ActionButtonsColor stays unchanged. It should also check that "#4F657E" leaves Accent1Color at its prior value, and that a light colour is darkened by EnsureNotLight before it is stored.